In subMouseUp, the scratch array that grows the child-form list is called "draft". That name says nothing about what it holds. The sibling browser sample calls the same variable something else again. The local should have a name in the project's prefix style, matching the other sample, so the two handlers read the same.

Today subMouseUp declares a local frmForm array named draft. It allocates draft with mintFrmCnt + 1 slots. If mintFrmCnt is greater than 0, it copies mactlFrm into draft. Then it points mactlFrm at draft and fills the last slot with a new frmForm. The logic is fine. The problem is the name: draft doesn't follow the prefix convention used by mactlFrm and mintFrmCnt. The matching handler in the browser sample, ctlWeb_NewWindow2, uses array for the same job. I'll name it objFrmTmp in both places so the grow-by-one pattern reads identically across the two.

This is a pure rename. The allocation size, the guard on mintFrmCnt > 0 (which matters because mactlFrm is null before the first click), and the copy stay exactly as they are. In the browser file I'll also fold the close loop's temporary alias into a direct this.mactlFrm[i].Close(), which closes the same forms. No behaviour changes, so a test only needs to confirm that repeated clicks still produce forms titled as before, including the nested numbering, and that nothing gets lost when the array grows.